The list box on the XYZ form has an unclear control name, lstunalf, which says nothing about what it holds. Tests look the control up by that name string, and the add and remove handlers refer to it directly, so the cryptic name spreads through the code and makes it harder to read and maintain. The control should get a plain name that reflects that it shows the list of entered items. The form's look and behaviour should stay exactly as they are: same position, size, sorting and tab order.

Right now the designer code creates a ListBox field called lstunalf, names it "lstunalf", places it at (210, 27) with size 160 by 355, turns on Sorted, gives it TabIndex 0 and adds it to the form's Controls. The name is unclear. It is hard to tell what it means, and anyone reading buttonadd_Click or buttonremove_Click has to work out from context that this is simply the item list. I want to rename it to lstitems. That fits the existing short prefixes such as txtadd and keeps the "lst" type hint.

This is a pure rename. I keep every layout and behaviour property the same and change only the field declaration, the constructor call, the field references in the property assignments, the Name string, the designer comment and the Controls.Add call. Changing the Name string matters, not just the field name, because the tests fetch the control with form.Controls["lstunalf"]. A string lookup like that would quietly return null if I forgot either side, and the cast would pass that null along, so the test would fail at run time rather than at compile time. So the test lookups move to "lstitems" together with the designer. The code-behind handlers also switch to this.lstitems: Items.Add in the add handler, and the SelectedIndex >= 0 guard plus RemoveAt in the remove handler. The compiler will catch any field use I miss, but it will not catch string lookups, so I should probably search the project for any other "lstunalf" text, including resource or designer files.

The existing tests should pin this down. The add test checks that "pear" ends up in the list, and the remove test adds "c", "a", "b" and removes items through buttonremove. Both now find the list under the new name, and they should pass with no change in behaviour.